On entering TimeSoft, the Prev Week and Next Week buttons in the View Timesoft group do not reliably work where the user sees them: a click there can miss the button, and the week shown does not move. Each click on Next Week should move the displayed week forward by seven days, and each click on Prev Week should move it back by seven days. The layout should keep both buttons clickable, and an automated check should guard this.

A working fix must hold up under a test that clicks the way a user does. The existing tests drive FormMain by invoking handlers such as tsbTimesoft_Click through reflection. If I call PerformClick on btnNextWeek directly, the test passes even when another control covers the button or the button sits where it cannot be reached. So the test takes the centre of each button in screen coordinates. It then walks down from the main window with GetChildAtPoint, skipping invisible children, to find the topmost control at that point. It asserts that this control is the named button and clicks that control, not the field. Whatever change makes the buttons reachable, which is probably in FormMain's TimeSoft layout and still needs a look, is then checked from the user's side. A DoEvents after switching to TimeSoft lets the layout settle before hit-testing.

For the week, I read the date from the second line of lblMonday's text. One Next Week click must give the start plus seven days. Two Prev Week clicks after that must give the start minus seven days, so both directions and repeated clicks are covered. Parsing relies on the label's date format round-tripping through DateTime.Parse in the test's culture. Finally the test switches back to Prosoft so the shared main window leaves TimeSoft before the next test.